The Boards section's preview pane stays empty when boards are selected. Selecting a single board should show its name, description, type, asset count, date added, downloads and royalty. Selecting several boards should list their names. Users need this to inspect boards without leaving the section.

The preview view model for boards only reports its section and has an empty ExecAction. The base class asks it for info and charts HTML through GetInfoString and GetChartsString, and it does not yet supply either. BoardPreview's helpers are also empty, so nothing reaches the web views. I will override GetInfoString and make it branch on the selection. A null or empty list returns an empty string. One board gets AppendSingleInfo followed by AppendSingleStats. Several boards get AppendMultiStats. Boards have no charts of their own, so GetChartsString returns an empty string and I don't build an empty chart page.

BoardPreview's helpers need real bodies as well. The info table needs a view-on-site button, shown only when every board allows viewing on the site. Board names in the multi list must be HTML-encoded. The controller has to wire the grid's selection into PreviewVM.SelectionChanged. A test should check that selecting one board produces info text containing its name, and that an empty selection produces no text.